Adding a new supplier right after viewing an existing one should start from a clean form. The address and rebate grids should not still show, or save with, the previous supplier's rows, and both suppliers should appear in the list afterwards.

When 新增 is clicked, the handler clears only the Supply table in _DsMain and adds a fresh row. The SupplyAddress and SupplyRebate tables keep whatever the last loaded supplier had. The new record then opens with stale child rows, and saving could write them under the new number. Clearing both child tables next to the Supply clear is the smallest fix. It fits the handler's existing pattern. Reloading the whole dataset or filtering the rows at save time would do more than is needed and would hide the stale rows rather than remove them.

The existing add test never caught this because it starts from an empty store. I seed S001 first, probably with address or rebate data through the extra Seed arguments, and load it with Find before clicking 新增. Then I add S100 as before. The list should now hold both S001 and S100 in that order. The stored S100 should still carry the name and sort I typed, and its address and rebate checks should show only the rows I entered, with nothing from S001. Separately, save is gaining a ValidateChildren guard. I need to make sure this flow still passes it.